A plain roof produces no solid geometry today. Creating its solids only rebuilds the surfaces, so the roof has no volume for views, sections or anything else that reads solids. The roof should yield a real solid slab for each roof surface, running from the bottom cladding layer to the top one and placed at the story's level. Derived roofs should keep this geometry alongside their own.

Right now CreateSolids is virtual and simply returns RebuildSurfaces(false). The summary even says the plain roof has nothing beyond its surfaces, so no Solid ever reaches the solids collection. Yet the roof already computes a bottom and a top cladding layer, roofCladdingBottom and roofCladdingTop, and each can hand back its roof polygons. Pairing those polygons by index and building a PolyBox between them gives a slab per surface. They need translating up by GetLevelZ(), since the polygons are probably relative to the story. I'll clear the old solid geometry before building and dispose the visualization object afterwards so a stale display isn't reused.

I'm putting the work in a non-virtual protected method that CreateSolids calls, rather than inside the override point. That way a derived roof that overrides CreateSolids can still call the base roof's slab construction explicitly and add its own pieces. Edge cases are these. Either layer can be missing before the layers are computed, and then it returns false. The two lists can differ in length, so the loop stops at the shorter one. A polygon with fewer than three points, or one whose point count doesn't match its partner's, can't form a box and is skipped. The method returns true only if at least one slab was made. The polygons are copied before translating so the cladding's own data isn't shifted. A test should check one slab per matching surface pair, the offset by the level Z, that mismatched pairs are skipped, and that the method returns false when either layer is null. Callers that expected the old surface rebuild here still need a look.